The single-instance guard in IpcControl.Open only holds inside one process. A second copy of the program, started as another process while the first is running, can still open the same name and get true. Open should refuse a second instance in any process. A lock file left behind by an instance that exited without Close should not block the next start.

Today Open deletes any existing lock file first and counts on that delete throwing when another instance holds it with FileShare.None. It then opens the file with OrCreate and takes Lock(0, 0). Where deleting an open file just unlinks it, which is probably the case under Mono on Unix, a second process removes the live instance's file, creates a fresh one and locks that. Its Open then succeeds. The delete itself is the hole. So I drop it and open the existing file in place. The byte-range Lock, held until Close, is what stops another process. A file left by a crashed instance carries no lock once its process is gone, so it opens again without needing a delete. I also rewrite the comment to say this.

The test has to run a second process. It writes a tiny helper that prints the result of Open, builds it with mcs against calvaVan.dll, and runs it with mono while the server is open. It asserts the output ends with False, and a second in-process Open must also fail. After server.Close the lock file is gone. Then a helper run must return true and exits without calling Close, leaving its file behind, and an in-process Open must return true as well.